Three small correctness issues need fixing in this window and media-browsing code. The custom QCAP window message gets answered, but it is not reported as handled, so other processing can still see it. The drive-type result should convert to VolumeType explicitly and cleanly. CheckMSIFile reports success even after it catches an exception.

In the window procedure hook, when msg equals QCAPmessageID I call SetWindowLong and return 1. But I never set the handled out-parameter, so the message probably still falls through to default processing. Setting handled to true before returning fixes that.

In the drive loop I cast GetDriveType's result straight to VolumeType. Casting through uint first makes the conversion explicit and matches the native unsigned return type. The CDROM comparison stays the same.

In CheckMSIFile, the catch block logs a warning and then falls through to the "returning true" trace, so a file that throws looks valid. Returning false from the catch fixes that, and I keep the logging as it is. A test should check that an unreadable or malformed MSI path yields false, that a good one still yields true, and that the QCAP message comes back handled with a return value of 1.